In `AddResultsScreenSoftCurrency`, the local holding the coin target's world position is named `sourceTransform`, though it is a `Vector3` position and not a Transform. The name misleads readers and breaks the naming consistency of the UI code. It should be renamed accurately, with no change in behaviour.

`AddResultsScreenSoftCurrency` reads `m_tCoinCounterManager.m_tCoinTarget.transform.position` into a `Vector3` called `sourceTransform`. It then passes that value as the source argument to `CollectReward`, together with the reward, coin count, sound flag and `gameOverScreen`. Calling a position a "Transform" suggests an object reference that moves with the target. It is really a snapshot of coordinates taken when the method runs. I'll rename it to `sourcePosition`, matching the `.position` it comes from. I'm not changing its type, because `CollectReward` takes a position as its first argument.

The local is used only in its declaration and the `CollectReward` call inside the `HasValidCoinCounterManager()` branch, so those two spots are all that change. The same naming cleanup runs through related UI scripts. In the coin counter manager, `AddCoin`'s `RectTransform` parameter takes a `t` prefix. The button sprite mover's enum parameter takes an `e` prefix. In the daily reward manager, `sRandom` becomes `sReward`. Behaviour stays identical, so compiling is the main check.